The direction computation for links repeats an explicit cast to double inside every arctangent call, in two places where each quadrant of dx and dy is handled. The link's dx and dy fields are probably already floating-point values, so the casts add noise without changing the result and make these formulas harder to read and compare. The wanted outcome is simpler direction formulas that are free of redundant conversions. The computed angles must stay exactly the same in every quadrant, including for fractional slopes.

Two blocks set l.direction from l.dx and l.dy, one after the other for the four quadrants where both are non-zero. In each, the slope is written as Math.Atan((double)l.dy / l.dx), or with -(l.dx) in the down-left case. The result is converted to degrees and offset by 360, 180 or 0 depending on the quadrant, so the angle grows counter-clockwise with y pointing down. The blocks are copies of each other. The first one carries comments naming each direction and the second does not. In both, the only thing that looks odd is the cast.

The cast matters only if dx and dy are integer fields. Then it is what keeps the division from truncating, and dropping it would turn something like dy = 2, dx = 3 into Atan(0) and flatten every shallow link to a straight line. So before I touch anything I need to check how dx and dy are declared on the link type. I also need to check that nothing assigns them through an integer path that would make them ints. If they are double or float, the cast changes nothing and I can drop it everywhere. If they turn out to be ints, this cleanup is wrong and I leave the casts alone. I keep the quadrant structure as it is and do not switch to Math.Atan2. That would change how the zero and axis-aligned cases come out, and it goes beyond a readability cleanup.

I make the same edit in all eight formulas so the two blocks stay identical. A test should fix the computed direction for one link in each quadrant, using non-integer slopes such as dx = 3, dy = 2 and dx = -3, dy = -2. That shows the fractional part still reaches Atan. It should also check a 45-degree case in each quadrant, for example dx = 1, dy = 1 expecting 315 and dx = 1, dy = -1 expecting 45. Both code paths should give the same answers.